While drawing a polyline in the viewport, pressing the accept key does not finish the polyline. The ongoing move of the next point handles the key first, so the drawing never completes. Accept should finish the polyline being drawn.

ViewportControl_PreviewKeyDown passes the key event along a chain of operations: MoveOperation, then RotateOperation, then ScaleOperation, then DrawPolylineOperation, then SplitOperation and the rest. Each one after the first runs only if e.Handled is still false. While a polyline is being drawn, the next point is probably placed through a move that is live at the same time. MoveOperation sees the Accept key first and marks it handled, so DrawPolylineOperation never gets it and the polyline cannot be finished by keyboard.

The smallest fix is to move DrawPolylineOperation to the front of the chain, with a comment saying why. Changing MoveOperation to know about polyline drawing would tie two separate operations together. Putting the draw first assumes DrawPolylineOperation leaves keys unhandled when no polyline is active. That still needs a check, because otherwise it would take keys from move, rotate and scale. A test should pin down that Accept during polyline drawing completes the polyline, and that Accept during a plain move still commits the move.